The redirection row still refers to colours by hue names (AquaBlue, BoulderGray), while the rest of the client is moving to colours named by role. Those hue names say nothing about what the colour is for, so the skin cannot theme this row the same way as other controls. The destination-type check also uses an older name for phone-number destinations. When a redirection is enabled or checked, its labels and group icon should use the standard "selected" colour, and gray otherwise. Phone-number destinations should keep showing the raw number.

Right now this control picks colours by hue. It does this in three places. When the setting is loaded, it renders the group icon with `UccColors.AquaBlue` if `m_redirectSetting.IsEnabled`, else `BoulderGray`. `ApplyCheckboxTextColor` uses the same pair, based on `checkboxRedirection.Checked`, for the called-number and destination labels. The handler that refreshes the group icon when the checkbox changes uses the pair as well. The destination label is set from `m_redirectSetting.Destination` only when the type is `UccRedirectSettingDestinationType.Direct`. The other controls that change together with this one are moving from hue or hex-style names (`Lit`, `Unlit`, `SE0059FF`, `DarkPanel`) and prefixed enum members to role names. This file has to follow so that it uses the same vocabulary as those controls.

I'll map the "on" colour to `UccColors.UccFillColorSelected` and the "off" colour to `UccColors.Gray`. I'll use the same pair in all three places. Keeping the old hue names as aliases would be less work, but then two sets of names would exist side by side, and a skin change could split them apart. The initial icon render is driven by `IsEnabled`, while the later renders follow the checkbox. Both must resolve to the same two colours, or the icon would change colour on the first toggle even though the state is unchanged. The destination check becomes `Phonenumber`, the same member another control now uses for telephone destinations. The mailbox branch is untouched, so a destination with no matching mailbox id still keeps the label's previous text.

I still need to check where `UccColors` and the destination-type enum are defined, and search for any remaining uses of the old names. A test should check that the labels and group icon get the selected colour when the redirection is enabled or checked, and gray when it is not. It should also check that a phone-number destination shows `Destination` verbatim.